The VIN and unit number screen can only come up as part of the normal flow today. Once a technician has entered a VIN or unit number, there is no way to go back later and correct it. We need to be able to open this screen from the toolbar at any point. It should show the current VIN and unit number already filled in, validate them the same way the screen does now, and save the corrected values for that vehicle. It should also allow cancelling back to the previous screen. Without this, a mistyped VIN or unit number stays wrong for the rest of the session.

The view model already carries the state and commands this screen needs: VIN and unit number properties, their status values and descriptions, OkCommand, CancelCommand, LoadWindowCommand, and IsCloseWindow. What is missing is a way to build it for a toolbar launch. The existing entry path probably receives the VIN and unit number from whoever opens the screen, and that caller may not be able to cancel. I want a parameterless constructor that resolves its own dependencies through ServiceLocator. It takes IUnitNumberService for the length limit, status checks and stored unit numbers, and IModuleService for the vehicle's current Vin and UnitNumber. It sets AllowCancel, ShowVin, UnitNumberEntryAllowed and UnitNumberSupported to true, since a correction screen has to allow both edits and a way out.

Load prefills from moduleService. The unit number saved for that VIN is preferred, and moduleService.UnitNumber is the fallback when none is saved or the VIN is empty. LoadWindowCommand calls Load again, so reopening the screen shows fresh values instead of stale ones. Check recomputes both statuses. It looks up a description string keyed by the status name and falls back to the generic invalid-VIN or required-unit-number message when no key exists. It then raises a change notification with an empty name so every bound property refreshes.

Ok runs Check first and refuses to close unless the unit number is valid and the VIN is either valid or AllowInvalidVin is set. It normalises the VIN by trimming and upper-casing before storing it. It saves the unit number under that VIN and writes both values back to moduleService. Close sets IsCloseWindow and asks INavigationService for the previous screen. One edge case is a null Vin reaching Trim when AllowInvalidVin is set; I need to check whether CheckIsValid can report a null VIN as acceptable. The toolbar button and navigation wiring still need to be added elsewhere. Tests should pin down the prefill fallback, that Ok is blocked on invalid input, the normalised save, and that cancel leaves the stored values unchanged.